Two WooSystemStatus values holding the same plugins, environment, settings and security data can compare unequal or hash differently, depending on whether the default-language order has been computed and cached on one of them. Equality and hashing should depend only on the real status data, so comparisons and dictionary or set lookups stay reliable.

WooSystemStatus is a record, so the compiler-made Equals and GetHashCode take in every instance field. That includes the private _langIsoOrder array, which looks like a lazily filled cache for the language order behind the default-language ISO code. Two otherwise identical instances therefore differ as soon as one has filled the cache and the other has not. Even when both have filled it, the arrays are compared by reference, so they still differ. The fix is to write my own Equals(WooSystemStatus) and GetHashCode that use EqualityContract, ActivePlugins, Environment, Settings and Security and skip the cache. I keep the EqualityContract check so derived records still compare correctly. I keep the null and reference shortcuts that record equality normally has.

I could mark the cache non-serialized or move it out of the record, but that changes the type's layout. Overriding the two members is the local, idiomatic record approach. ActivePlugins is compared with the default comparer, so lists are still compared by reference, not by contents. That stays as before. The file probably needs using directives for EqualityComparer and HashCode, which I should check. A test should build two equal instances, read the default language on only one, and assert that Equals is true and the hash codes match.